Several identifiers in the dialog and challenge code have misleading or misspelled names, which makes the code harder to read and search. Examples: a parameter named after one specific door lock, a "Diaply" typo in the choice-menu display method, and a `playerWon` parameter that actually holds a `ChallengeOutcome`. The names should match what they mean. Runtime behaviour must stay exactly the same.

In `DialogSystem.IsDialogLocked`, the string parameter is called `door01locked`, but it is only used as a key into `DialogTrees`. So it is a generic tree name and should be named that way. `DialogActionDialogChoice` calls `DialogChoiceMenu.Instance.DiaplyChoice`, which is a typo. `MessageEventChallengeFinished.Send` takes a `ChallengeOutcome` named `playerWon`, which suggests a boolean win flag. The outcome can be a loss or something else.

I'll rename these to `treeName`, `DisplayChoice` and `outcome`. Parameter renames are local, so callers are unaffected unless they pass arguments by name. That should probably be checked with a search. The method rename is different: `DialogChoiceMenu` has to change in the same step, and any other callers of `DiaplyChoice` (scene scripts, SendMessage strings, inspector bindings) still need a look, because a string-based reference would fail silently. I'm doing the same cleanup of `arg1`/`obj`-style names in `ChallengeObserver`, the scene script handlers and `UpdatedCombatChallenge`. There I'm also renaming `giveItem` to `withholdItem`, because when it is true the reward is `NONE`. The logic itself stays untouched. No behaviour changes, so the real check is that the project compiles and the dialog choice menu still appears when triggered.